The verdict code for the connection has small readability problems that make it harder to review. The NoNames outcome is written as a conditional whose two branches give the same result, so it looks like an unfinished distinction. The local IPv4 address in the NAT classification is held in a variable named `asked`, which says nothing about what it holds. The reach-port loops carry needless parentheses around an empty collection. I want this code to read plainly and say what it means, with no change in behaviour, so later edits to these verdicts are less error-prone.

In the NoNames case, the outcome is set by testing whether `local.Active` is null, but both branches yield `Outcome.Bad`. The comment just below already explains that the summary, not the outcome, separates "OnlineNoNetwork" from "OnlineNoNames". So the conditional on the outcome carries no meaning. A reader might take it for a bug where one branch was meant to differ. I will assign `Outcome.Bad` directly and keep the summary's conditional as it is. Behaviour is the same because both branches were already identical.

In the NAT classification, `asked` holds `Net.Addresses.Parse(local.LocalV4)`, the device's own IPv4 address. Nothing is being asked, and the name sits awkwardly next to `wan`, which is parsed from `router?.WanAddress`. Renaming it to `localV4` matches its source and makes both shared-address checks easy to follow. The first check covers the tethered case: no gateway, a private or shared local address, and a mobile link. The second covers the case with no WAN address and a carrier-grade local address. The rename has to reach every use: the null checks and the `Classify` calls in both conditions. No logic moves. The `is AddressKind.Private or AddressKind.Shared` pattern stays bound to the classification result as before.

The loops over `reach.V4?.Ports ?? ([])` and the V6 counterpart wrap the collection expression in parentheses that do nothing. Dropping them to `?? []` should still compile to the same empty fallback, since the target type comes from the left operand. I will confirm that it builds. Other files are getting similar tidying, such as clearer names in the runner and uses code and a file-scoped namespace for the history context. I keep this file to local, semantics-preserving edits.

No behaviour changes, so existing tests should pass unchanged. Coverage should still pin down a few things. NoNames must give `Outcome.Bad` both without and with an active link, with the summaries "OnlineNoNetwork" and "OnlineNoNames" respectively. A mobile link with a private local address and no gateway must still classify as `NatKind.Shared`. A shared local address with no WAN address must also classify as shared. Reach facts must still be emitted per port for each family, and none when a family's report is null.